The active division preview on MainWindow sits in a field named `fWX`. Its name says nothing about what it holds. It is read and compared in many partial files: division commands, prompts, handle editing, key handling and the drag timer. Anyone working on division code has to trace each use to learn what `fWX` is. The field should have a descriptive name so the division flow can be read and kept up.

The field holds the current `DivisionSession`. It is created with `new DivisionSession(document, eV, config, null)` and set to null when the result is applied, before the panel closes. A lot of code uses it as a staleness check. `FlipDivisionAsync`, `PickDivisionSidesAsync`, `DivisionMoveDoorAsync`, `PickDivisionEdgesAsync` and the split-point prompt each capture it before an await and compare it afterwards, by `!=` or `ReferenceEquals`, to drop work aimed at a replaced session. `CanHideDivisionPanel` and `BeginDivisionHandleEdit` treat null as "no preview". Handle indices are offset by `AdjustHandles.Count`. The name `fWX` hides all of this, so I'm renaming it to `_divisionSession`. That matches the `DivisionSession` type and the existing `_divisionPanel`, `_divisionHandleEdit` and `_divisionCloseRequested` fields.

This is a pure rename with no change in behaviour. Every read, write and comparison has to move together across all the partial files, including the qualified `Owner.fWX` inside the split prompt class. Otherwise the build breaks. I'll leave the other short names such as `GaW`, `fwb` and `fwB` alone to keep the scope narrow, and a later pass can handle them. I won't add a wrapper property, because that would leave the old name in place. A clean compile with no remaining `fWX` references is the real check. The existing division tests, if there are any, should pass unchanged.